A pooled player ball can show the wrong player's looks. If a ball is added and eaten within one scene and then reused for another player before a frame runs, the first player's name label, shell and effect still get applied to it. Separately, when a player's shell, effect or head decoration is taken off, the ball keeps showing the old one. A ball should show only the looks its current player has right now, and none once they are removed. Otherwise players see other people's cosmetics or stale ones on balls.

In ControlPlayerNpc, OnEnable defers its setup through Loom.QueueOnMainThread. When the callback finally runs, it looks up this.PlayerID in PlayerManager and calls ShowName and probably the look setters too. The existing comment already says the ball may be disabled by then, but nothing acts on that. So a ball enabled for player 21 and disabled before the next frame still runs the callback with the ball's current owner. That creates a name label for that player and dresses the inactive ball with their shell and effect. When the ball is reused for player 22, those leftovers remain.

The second problem is in ControlBase. ShowEffect, ShowTW and ShowEquip only act when the player has a non-zero ID. They activate TEffect, TWScale or TEquipments and set them. When the ID is zero they do nothing, so a component switched on earlier stays active. I will add an else branch to each that deactivates the existing component when there is one. I will not destroy it, because it can be reused later.

For the deferred callback, I considered capturing the PlayerID when the work is queued, or cancelling the queued work on disable. Capturing the ID still does work on an inactive ball. Cancelling would need a handle that Loom probably doesn't offer. The simplest fix is to return early when SelfGO is not activeInHierarchy. Nothing is lost by that, because every later OnEnable queues the callback again, and I will say so in the comment. One case needs care: the ball could be re-enabled before the stale callback runs. In that case both callbacks run with the new owner's ID, which is redundant but correct.

The test should build a ControlPlayerNpc ball and register a shell and an effect in ShopConfig's dictionaries, restoring them afterwards. It then enables the ball for Xavier and disables it, runs a frame, reuses it for Yolanda and runs another frame. It asserts that Xavier has no name label, that Yolanda has exactly one, that no TargetEquipments or TargetEffectScale is active, and that the mesh renderer is on. Then it gives Yolanda the shell and effect, checks that both appear and the renderer is off, and clears them, checking that both disappear and the renderer is on again. Turning the renderer back on on the no-shell path is probably already handled in ShowEquip, but that still needs a look, and the test pins it down.